The keylist business object is part of the move from the PSF base classes to MELRETIXBusinessObjectBase, but its three calls to CheckKeylist still compare against an IsInUse value under its old name. Other migrated code, such as the account checks in the document nominal-split validation, already compares against IsInUse.DoesNotExist. The keylist component should use the same naming so it builds against the migrated base and reads consistently with the rest. Adding a keylist, adding a keylist key and deleting a keylist must behave exactly as they do today. Only the naming should change.

The keylist class already refers to MELRETIXBusinessObjectBase.IsInUse and MELRETIXBusinessObjectBase.StatusUpdateResult. CheckKeylist is called in three places. When a key is inserted, it is called with the code, the key, the active company and the parent node id, and anything other than the "not in use" answer logs 2610 and returns FatalError. Adding a keylist does the same check and logs 2612 on failure. The delete path marks the keys as deleted and then logs 2609 and returns FatalError when the answer is the "not in use" value. Those three comparisons still name DefinitelyNotInUse. Elsewhere in the migration the same idea is spelled IsInUse.DoesNotExist, so the old member is probably gone or renamed in the migrated enum. These references are what still tie this file to the old name.

I will rename the value in all three comparisons. Each comparison keeps its direction: the insert and add-keylist paths still test with <>, and the delete path still tests with =. I also need to update the two comments that name the value, so they don't describe a value that no longer exists. I am not going to reinterpret the answers here. The insert comment says an uncertain answer must also block the insert, and that stays true only because the test remains "not equal to the single negative answer".

The delete path reads oddly. It logs 2609 and refuses the delete exactly when the check says the keylist does not exist. That logic is outside a pure rename, so it needs its own look rather than being changed quietly here. I should also search the project for any other remaining uses of DefinitelyNotInUse.

Tests should cover three things. Inserting a key is refused with 2610 for every answer other than DoesNotExist, including an uncertain one. Adding a keylist is refused with 2612 under the same rule. The delete path logs 2609 and returns FatalError exactly when CheckKeylist returns DoesNotExist.